The growth tests cover the soldier upgrade window, but nothing checks its evolution tab end to end. We want a test that starts from a rank‑6 soldier (code 1006) at max level and +10 enchant, with a copy of itself. It should pick both, confirm the shown gold cost, press evolve and see the result. After that the soldier should be code 1007, the copy gone, the gold charged and no engine errors.

The existing tests in GrowthTests drive CGUISoldierUpgrade through real clicks against a hosted server. One of them checks that a panel becomes active. The evolution path has no coverage. That path spans server state, the UI list filter, the cost label, the request and the client's soldier and gold managers. A regression anywhere along it would go unnoticed.

I'll set things up on the server side with ServerWorld.User and ServerWorld.Summon for code 1006. Summon probably returns more than one key, since the test needs two. I then push every 1006 soldier to GameState.SoldierLevelMax and enchant 10 before connecting. The evolution list seems to show only soldiers that meet those limits, so the state must be in place before the client syncs. Next I create the upgrade window through INGUIWinFactory, open growth, switch to Tap/Tap1, and pick the base and then the copy with the existing PickSoldier helper. I'll pin the label text "6,000" exactly, comma included, so formatting is checked too.

The evolve reply is asynchronous, so I'll wait with Until until the base key reports MemCode 1007. Checking right after the click would race the reply. Once it resolves I'll assert three things: FindSoldierData for the copy is gone, PlayerGold equals GameState.StartGold minus 6000, and EngineLoop.Errors is empty. The host is stopped in finally so a failure doesn't leak the server into other tests.